The jig sampler in BlockPreviewHelper builds its distance and angle prompt options over several separate statements, which makes the step branches longer and harder to scan than they need to be. I want them tidied into a compact form, with prompting behaviour left exactly as it is.

Right now, when _step is 2, the sampler declares a local opts as a JigPromptDistanceOptions built from _msg. It sets UseBasePoint to True and BasePoint to _curPt, then passes it to prompts.AcquireDistance. The final Else branch repeats the same three-statement setup with JigPromptAngleOptions and AcquireAngle. The only purpose of each local is to be handed to the next call, so I can build the options with a With initializer right at the call site. The same two properties get set before the acquire call, and the local disappears.

I considered one shared helper for both option objects, but they are different types with different acquire methods, so that would add more code than it saves. The point-acquisition branch and the assignments to res and value stay as they are. A check should confirm that the distance and angle prompts still rubber-band from _curPt and show _msg, and that res and value still carry the acquired result.